A player's born type is stored as a plain integer, so every place that sets it has to cast a `PlayerBornType` value. The wanted outcome is that call sites assign the enum directly. Change-area and create-role entry must keep their current behaviour.

Small redundant temporaries around these paths should also go.

On a map change, this code syncs the born data into `PlayerTempDataComponent`. It then sets `player.BornType` to `(int) PlayerBornType.CHANGE_AREA` and `EnterState` to `MULTI_ENTER`. Finally it stores the result of `PlayerEnterAreaServer` in `curArea` and returns it. Once `BornType` is typed as `PlayerBornType`, the cast is noise, and it hides the meaning at each call site. Player creation has the same cast for `CREATE_ROLE`, so it changes too.

I leave `EnterState` as an int for now to keep the scope narrow. The `curArea` assignment is returned straight away, so returning `PlayerEnterAreaServer(...)` directly behaves the same. Whether `curArea` is still needed elsewhere in the method needs a look. Any code that compares `BornType` with raw integers, or serializes it, also still needs checking. A test should pin down that a change-area entry leaves `BornType` equal to `CHANGE_AREA` and returns the map that `PlayerEnterAreaServer` gave.